Some event flows have no single way to take the event panel, whether retained or open, and its input handlers off screen before something plays out in the room. Chests also need a path to be broken open like a key opening, with the panel and input properly torn down.

Right now each event path in EvtPannel handles its own UI teardown; updBox, for example, calls UiInputMod.stopAX and UiManager.closeOpened. No shared routine clears both the retained panel and the open one and stops all input handlers, so an event that plays in the room can leave a retained panel or a live button behind. I'll add a small closeUi that runs UiManager.clearRetain, closeOpened and UiInputMod.stopAll, so callers don't repeat the sequence.

For breaking a chest open, I'm assuming SaveDataFunc.forceOpen has already dropped whatever broke, so the new EvtPannel.forceOpen only handles presentation. It grays the camera, closes the panel and input, locks input for MapMod.step on the box, restores input, then hands off to BoxPannel.runCore with BoxStat.NewOutOssuary. The box panel sounds the opening, so I add no sound here. The callers of forceOpen still need a look. A test should check that input comes back after the step and that no retained panel survives closeUi.